A second message sent with AsynchronousClient.StartClient in the same process probably does not behave correctly. The client's connect and send wait handles are static and shared by every call, and nothing clears them, so a later call can find them already set from an earlier one. Repeated sends should work like the first one, and a test should prove that two messages both reach the listener.

The current test sends one message ending in "<EOF>" to an AsynchronousSocketListener on a free loopback port. It stores the content in a single string, waits on a ManualResetEventSlim and checks the text. That covers only the first call. StartClient waits on connectDone and sendDone, which are shared static events. After the first call they are probably left signalled, so the next call's waits can return right away, before its own connect or send has finished. The narrowest fix is to reset both events at the start of StartClient and say in a comment why. I prefer that over making the events per call, because it leaves the class's structure alone. It still needs a look whether receiveDone or other shared state has the same problem.

The test should send two different messages, "backup done<EOF>" and "restore done<EOF>", and require that both arrive. The callback may run on different threads, so I collect the messages into a list under a lock and count them down with a CountdownEvent of 2. The arrival order is not guaranteed, so I sort the list before comparing it. The 5000 ms wait stays, and the test gets a plural name.